The enemy controller uses names that don't say what they hold. The two tweens driving the health bar fills are called hpBar1tween and hpbar2tween. The casing is inconsistent, and the numbers don't say which image each one animates. In the nearest-trooper search, the best candidate is kept in a variable called temp. Rename these so each name says what it refers to, and so that readers of the damage and targeting code don't have to trace the assignments to work it out. Behaviour must stay exactly the same: this is a readability cleanup only.

The damage path in EnemyControl keeps two Tween fields. The first animates healthBarImage's fill over 0.5 seconds. The second animates healthEffectImage's fill over 1 second, which is probably the lagging "damage trail" bar. Before computing the new values, both tweens are completed, and maxHealthEnemy is recovered from healthNow divided by the bar's fill amount. The field names hpBar1tween and hpbar2tween only hint at an ordering and even differ in capitalisation. The cleanest fix is to name each tween after the image it drives: healthBarTween and healthEffectTween. That mirrors the existing healthBarImage and healthEffectImage names, so the pairing is obvious wherever they appear. Names like fastTween and slowTween would describe the durations instead, but those would go stale if the timings change.

In the targeting code, the loop over _UIGame.lstTrooper tracks the closest trooper by Vector2.Distance. The candidate is held in temp and copied into target only when it is non-null. The existing comment already notes that the null case only arises when every distance is NaN. Calling the variable nearestTrooper makes that guard read naturally. Its scope is local, so nothing outside the block is affected.

Both tween fields are private, so renaming them touches only this class. I still need to check that no other member of EnemyControl, beyond the hunks I'm editing, refers to the old names; a missed reference would fail to compile rather than change behaviour. No serialized field is renamed, so inspector data isn't at risk. There's no logic to test, because the order of Complete calls, the fill computation and the nearest-target selection all stay the same. A compile plus a quick play check confirms it: hitting an enemy should animate both bars as before, and enemies should still pick the closest trooper.